There is nothing today that checks the phase from FFT_ISou stays continuous once a steady delay adds up to more than one full turn. The existing unwrapping test covers only a single wrap. I want coverage showing the phase keeps accumulating across several turns rather than snapping back into ±180°.

The current test of ISouRenZokuKa shows the basic step: a jump from 170 to -170 becomes -190, so one crossing is unwrapped. What is not pinned down is whether FFT_ISou carries that correction forward from bin to bin. If each bin is corrected only against the raw wrapped value of the one before, the phase would drift back into range after the first turn. A constant per-bin lag is the simplest signal that exposes this. I use a lag of 100°, which stays under 180°, so each step is unambiguous. By bin 7 it reaches -700°, which is nearly two full turns.

The input is a real constant 1, so the measured phase is just the angle of the output. I build the output as unit phasors at -100°·i and expect exactly -100·i from bin 1 onward, to 6 decimals. I skip bin 0 because its reference handling probably differs. I am passing 1 and 8 as the last two arguments, assuming they mean the start bin and the count; that still needs a check against the FFT_ISou signature. No production code changes unless the test fails.